The geometry "Compute" menu on the map's feature editor toolbar has four items that do nothing when clicked: "Extract Elevation Profile from Terrain" and "Validate Geometry" for cross sections, "Extract Elevation-Volume Curve" for storage areas, and "Recompute Connections" for boundary-condition lines. Users have to do this work some other way or not at all. Each item should do what its name says on the geometry being edited. The extract items should act on the selected features, or on every feature when none is selected. Cutting profiles should stop with a clear message when the geometry has no terrain or the terrain's files are missing.

The toolbar class already handles other Compute items such as bank-line generation and the XS interpolation surface. Each handler follows the same pattern: cast `_editor.ActiveLayer` to `IGeometryLayer`, take the relevant feature class from its `Geometry`, call the domain method, and replot with `SharedData.RasMapper.PlotLayers()` where the map changes. The four menu items exist on the designer side but have no `Handles` clauses, so clicking them does nothing. I plan to add one handler per item in the same style rather than routing them through a shared dispatcher. These are thin wrappers, and keeping them beside their siblings makes them easy to find.

For the elevation profile, the risk is the terrain. `fl.Terrain` may be Nothing if the geometry isn't associated with one. Even when it is set, the terrain's source files may have been moved or deleted. So I check `btr Is Nothing OrElse Not btr.AllSourceFilesExist` and report through `SharedData.ReportMessage`, telling the user to check the Geometry/Terrain association and the terrain files, then return before touching any section. If nothing is selected I call `SetAllProfilesTrackTerrain`. Otherwise I pass `xs.SelectedFeatures.CopyFIDs()` to `SetProfileTrackTerrain`. A copy of the FIDs seems prudent in case the call itself disturbs the selection. Replotting afterwards shows the new profiles.

Storage areas follow the same selected-or-all rule. `RASStorageArea` probably has no bulk variant of `SetVolumeElevationCurveTrackTerrain`, so I loop: over `0 To FeatureCount - 1` when nothing is selected, and over `SelectedFeatures.FIDs()` otherwise. I add no terrain guard here, so whether that method copes with a missing terrain still needs a look.

Recompute Connections calls `ComputeConnectivity` on the boundary-condition lines with a debug-print progress reporter, wrapped in a `WaitCursor` because the computation may take a while. It then calls `SharedData.RASMapperReplot()`. Validate Geometry just calls `ValidateGeometry(True)` on the geometry and leaves the reporting to that method, which should populate the Errors layer.

For tests, I'd build a fresh geometry over a synthetic terrain sloping 0.01 per metre eastwards, edit its layer, and click the items through the toolbar's "tsmbRASWorks" split button, searching nested dropdowns by item name. Extracting profiles should give station-elevation data that matches the slope along each cut line. Validate Geometry should flag a section drawn right to left. Extract Elevation-Volume Curve should fill a storage area's curve from the terrain. Recompute Connections should connect a boundary-condition line to its storage area. Selection handling is worth covering too: with one section selected, only that section changes. The no-terrain path should report the message and leave the profiles untouched.